The HeadOffice2_5 code still refers to the models namespace as TELVITRA.Models and its sub-namespaces: Unmapped.QbXml, Utilities, Api.Shopify, Interfaces, Services.Evo, Evo and Api.Evo.Models. The models now live under RT2_5.Models, so these references no longer match, and the QuickBooks/Shopify/Evo API class that loads customers with their addresses should compile against the current models. Other files also carry stale or unused RT2_5, Shopify and Realtime imports. The goal is a HeadOffice2_5 that builds cleanly against the current namespace layout, with no change in behavior.

This QB_ApiClasses file imports the model types through TELVITRA.Models and several of its sub-namespaces. One fully qualified reference, TELVITRA.Models.EntityRelations.Customer_CustomerAddress, is used when the customer query adds its address span. The models project is now named RT2_5.Models, and other HeadOffice2_5 files already import RT2_5.Models and RT2_5.Models.Interfaces. The old root is probably the only reason this file does not resolve Customer, CustomerService-related types and the Shopify/Evo models.

The fix is a straight rename of the root namespace, keeping every sub-path the same: Unmapped.QbXml, Utilities, Api.Shopify (plus its Services and Models), Interfaces, Services.Evo, Evo and Api.Evo.Models. I also want to fix the fully qualified EntityRelations reference inline. Adding an alias for the old name would only hide the drift. Each sub-namespace still needs a check that it exists under RT2_5.Models with the same shape, since a folder that moved would break the build anyway. The same rename applies in the other files that still use TELVITRA: one with the Form alias and AWSTools.BuildS3Settings, and a test-forms file with the Models alias. While I'm in there, I'll drop imports of namespaces that are gone or unused, such as RT2_5.Services, RT2_5.Common, RT_ShopifyGraphQL and Realtime.Shopify.Api.

There is no logic change, so the test is the build. HeadOffice2_5 should compile with no unresolved namespaces. After that I'd run a quick check that the customer load still brings back addresses through the Customer_CustomerAddress span, which confirms the relation resolved to the same entity.